When an overlay has just been spawned and not yet moved into the active overlay list, calling the lookup-by-UID helpers (applying or removing a text effect, setting an image subtitle, stopping an effect, removing an overlay) silently does nothing. This happens if the call comes right after creation. These calls should reach the overlay whether it is still pending or already live.

Each of ApplyTextEffect, RemoveTextEffect, SetImageSubtitle, StopEffect and RemoveOverlay walks only `overlays` looking for a matching UID. Newly created displayables appear to sit in `spawnpool` until a later update promotes them, so any caller that holds a fresh UID and acts on it in the same frame misses. StopEffect and RemoveOverlay then return false, and the text and subtitle setters quietly skip the work. The fix is to search both collections: iterate `overlays.Concat(spawnpool)` in each helper. I'd rather do that than flush the spawn pool early or change when UIDs become visible, because promotion timing may matter elsewhere. Concat is lazy and only adds a second pass. The file probably needs System.Linq imported, which still needs a check.

One edge case is RemoveOverlay. If it removes from `overlays` while enumerating the concatenation, or if the match is in `spawnpool`, the removal has to target the right list and stop iterating immediately. That body needs a look. A test should spawn an overlay, then call each helper before any update tick and assert the effect, subtitle or removal took hold and the boolean results are true.